The revenue details window currently does double duty: besides showing the details grid, it carries its own menu that opens the budget set-up and change-log report screens inside a panel on top of the details, and a menu item to hide them again. Navigation should instead belong to a revenue management window that the main window opens. It shows the details by default, lets the user switch to set-up and report screens in place of the details, and back again. Details keep their weather, alerts and tier-apply behaviour unchanged.

Today the main window opens frmRevDetail directly. That form has a MainMenuStrip whose Setup › Budget and Reports › Change Log items load frmRevSetupBudget or frmRevMngChangeLog into a panel called pnlScreen and make it visible. Revenue › Details hides the panel so the grid shows again. The details form is both a data screen and the shell for every other revenue screen, which is awkward. Each new screen means touching the details form, and the details' own loading, including the weather lookup that warns when there is no ZIP code, is tangled up with navigation.

I want a dedicated home window, frmRevMng_Home, as an MDI parent that the main window opens. It owns the navigation, with buttons for details, budget and change log, and hosts each screen as an MDI child so that only one is visible at a time. The details form then shows only details. I could keep the panel and move it to the new window, or open each screen as a separate top-level window. MDI children fit better. The screens are already forms, the parent can enumerate them through MdiChildren, and "nothing else opens in place of the details" becomes something I can check by looking at which children are visible.

Opening the home window shows the details child straight away, so the weather warning appears when the home window is shown rather than when the details form is created on its own. When the user goes back to details, the details may be reloaded or recreated. If so, the weather lookup runs again and, without a ZIP code, shows the same warning a second time. That repeat is acceptable. Any other message would not be. I also have to make sure going back does not leave two details children behind. Whatever the home window does, there must be exactly one frmRevDetail among its MDI children afterwards, and I need to look up that instance again rather than keep a reference that may have been closed.

Beyond the new window, the main window's entry point has to open the home window instead of frmRevDetail. The menu strip and pnlScreen probably come out of the details form. The budget and change-log forms need to behave as MDI children rather than panel-hosted controls, which still needs a look in their load code.

The test changes to match. It opens frmRevMng_Home and expects exactly the no-weather message. It takes the single frmRevDetail from MdiChildren, and it finds the seeded day's row by ProjectedDate in column 12, with the forecast in column 11 and the alert in column 53. Then, for btnBudget and btnChangeLog, it clicks the button and asserts that the only visible MDI child is of the expected type. Next it clicks btnDetails, filters out the weather warning, and asserts that no other messages appear. It fetches the single details child again and carries on with the existing tier-apply checks against the fresh grid.

This pins down that the details open by default, that each button replaces rather than stacks screens, and that returning to details neither duplicates the form nor raises unexpected prompts. The weather and tier behaviour checks stay as they were.